After logging in, the vote list is never fetched on its own. The voting panel stays hidden or empty until something explicitly asks for votes, so players don't see the current proposals or their counts when they arrive. The client should ask for the vote list as soon as the login is answered. It should show the voting panel with that list, and it should redraw the panel whenever a fresh list comes in. Tests should cover this start-up flow rather than calling the vote request by hand.

Today the login client handles CharSelection by storing MainDataModel.CharacterList and moving on. Nothing sends the FeedBack "#VOTE#" request at that point. The only place it gets exercised is a test that calls VotingUI.SendUpdateVotingCommand directly and waits on NeedUpdate. When a list does arrive, MainObjectScript just sets _votingView.NeedUpdate = true. That assumes the panel is already active and initialised, and at start-up it probably is neither.

I'll call VotingUI.SendUpdateVotingCommand right after the character list is stored on CharSelection, since that is the moment the login is confirmed. In MainObjectScript, the first IsNeedVotingUpdate activates the view and calls InitVotingPanel. Every later one activates the view again and sets NeedUpdate instead of initialising. A private _isVotingViewInitialised flag tracks which case applies. I prefer this over always setting NeedUpdate because the first draw needs the panel set up. I prefer it over always re-initialising because that would rebuild the panel on each update.

The existing connection test expects login.Commands to be exactly Version and Login, so it now needs FeedBack as a third entry. The old FeedBack answer and the manual vote call in the character-creation test become redundant and can go, along with the _votingView field. The new scene test should pin down several things: that "#VOTE#" is sent on login, and that the panel becomes active. It should also check that duplicate votes collapse into one row with a count of "1" and that the pilot's own vote is highlighted. Finally, a second pushed list should redraw as two rows. Rows must be polled frame by frame until a deadline, because the lists arrive asynchronously.